Several local variables in the pipe-type and item-group code have misspelled or cryptic names: "Rougness" instead of "Roughness", "rpGrupType", and opaque abbreviations like `akcigmS`, `itemGrD`, `rvrs` and `routingPreferenceRule_crco`. Some names are also misleading. `ETIMColorCode` holds material values, not colours, and `itemCodeCand` holds every cell of a row, not just item-code candidates. This makes the code hard to read, search and review. I want these locals to have correct, descriptive names, and any leftover unused variable removed. Behaviour must stay exactly the same.

This code builds Revit pipe types from catalogue data. It reads a roughness string from `pipeTypeInfo.Roughness` and parses it with the invariant culture. If the value is greater than zero, it finds or creates a `PipeSegment`, converts the roughness from millimetres to feet via `RevitHelperUnits.FeettoMMFact`, and builds a `RoutingPreferenceRule` that it registers on the segments group after clearing the existing rules. Other methods load an item group from `AlgoliaDataSource.LoadItemGroupMainA` and loop over its items. One builds "CODE_… GROUP_… ND1_…" strings by walking the cells of a row with a column counter. None of this logic is wrong. The names are the problem.

The roughness locals are spelled "Rougness" in seven places, including the comment about the unit conversion. That makes them hard to find when searching for "roughness". `routingPreferenceRule_crco` has a suffix whose meaning is unclear, and there is only one rule in that scope, so the plain name is enough. `akcigmS` tells the reader nothing. Since the value is an `AlgoliaClassItemGroupMainA`, I'll call it `itemGroupA`. I'll use the same name for `itemGrD` in the sustainability branch elsewhere, so both call sites of `LoadItemGroupMainA` read alike.

In the code-string loop, the iteration variable `itemCodeCand` is only compared to `itemCode` when `col == 0`. In every other column it is a group, a nominal diameter, an NT value, an angle or a size. `cell` describes what it actually is. That loop also declares `parameterSetValue = itemCodeCand` on each iteration, and as far as I can tell it is never read. I'll drop it and let the compiler confirm nothing depended on it. The unrelated `parameterSetValue` in the earlier item-group method stays, because it lives in a different scope.

The same pass covers the sibling files. `rvrs` becomes `revitVersion`. `ETIMColorCode` becomes `ETIMValue`, because the lookups by EF codes fill `mainMaterial` and `materialQuality`, not a colour. `rpGrupType` becomes `rpGroupType` in `ClearAllPreferences`. I'm only renaming locals, and I'm not touching fields, public members or string literals such as the "ND1_" or "LANDELIA-" prefixes. That means no caller outside these methods can be affected and no serialized or user-visible text changes.

The edge cases are about scope. Each new name must not collide with an existing local or parameter in the same method. In particular, `itemGroupA` must not already exist where I introduce it, and `cell` must not shadow anything in the enclosing method. The `out` variable passed to `double.TryParse` keeps its position and type, so the parse and the `> 0` guard behave identically. The chain of `FindEtimByCode` calls reuses one `out string` declared in the first condition, so I have to rename every use of it consistently or the later branches won't compile.

No new behaviour needs testing. The value of a test here is to pin down that output is unchanged. A characterization check on the code-string builder would feed a row with values in the group, ND, NT, angle and size columns, including decimals that get trailing zeros trimmed. It would then assert the exact resulting string both with `allCodes` true and with a specific `itemCode`. Beyond that, a clean build and a run of the pipe-type import should confirm that segment roughness and routing rules come out the same.